The hourly forecast split into "today" and "tomorrow" is wrong whenever the data does not begin at the current hour. Today is filled from the very first entry of Data, not from the hour we are supposed to start from, and Tomorrow is shifted back by the same amount. The daily grouping also closes its first group at the wrong point. Users see past hours under "today" and tomorrow's hours misaligned. Both code paths that build these collections should honour the start index, so each day holds the right hours.

Both blocks that build Today and Tomorrow compute `remainingElements` and then copy with `Array.Copy(Data, Today, remainingElements)`. That overload always reads from index 0 of Data, so Today gets the first `remainingElements` points rather than the ones beginning at `_indexStartFrom`. Tomorrow is then copied from offset `remainingElements`, which is also relative to 0 instead of to the start. The comment above the first block even says that Today copies from index 0. The grouping loop has the same problem. It closes the first day when `secondDayIndexStart == remainingElements - 1`. Judging by the comparison, `secondDayIndexStart` probably tracks an absolute index into Data, so the boundary has to be `_indexStartFrom + remainingElements - 1`.

The fix is to use the five-argument `Array.Copy` overload. Today reads from source offset `_indexStartFrom`. Tomorrow reads from `_indexStartFrom + remainingElements`. The first-day boundary check gets the same offset. I'm not changing how `remainingElements` itself is computed. The bug is only in where the copying starts, and shifting the source offset keeps the array sizes and the 24-per-group logic (`newDayLimit % 23`) as they are. The same change has to go into both methods, because they are near duplicates, and I'll rewrite the comment to match.

One edge case to keep in mind: the copies sit inside a try with an empty catch. If `_indexStartFrom + remainingElements + 24` runs past the length of Data, the Tomorrow copy throws and fails silently, just as it already can today. A test should build Data with a non-zero `_indexStartFrom` and assert three things. Today[0] is Data[_indexStartFrom]. Tomorrow[0] is Data[_indexStartFrom + remainingElements]. The first Day group ends at that same boundary. It should also check that a start index of 0 behaves as before.